The error-memory parser builds a result of parsed records, but callers and tests have no public type they can use to read the current boot count or each fault record's fields. That result needs to be exposed so the error log can be shown and checked.

Parse already ends by building a ParsedErrorLog with CurrentBoot and Records from its own decoding, and it fills a list of DtcRecord. As far as I can tell these result types are not declared anywhere callers can reach, so the parser probably does not build, or at least the new tests cannot read its output. I am declaring both as public classes in the SelteTra namespace, next to the parser. They use settable auto-properties because Parse fills them with object initializers, and I see no reason to add constructors or make them immutable now.

DtcRecord follows the 16-byte record: four byte fields (Code, Flags, Count, BootWriteCount) and three uints (FirstBootCnt, LastBootCnt, Data). Records starts as an empty list so a blank memory yields an empty list rather than null. The tests should pin down that a blank 0xFF memory gives CurrentBoot 0xFFFFFFFF with no records, that the highest boot slot wins, that only records with the valid flag come through with every field decoded, and that input shorter than 1024 bytes throws ArgumentException.